GetDataFromWebApi silently drops the parameter when it is a string, so the server never receives the header it expects. It also throws when the parameter is null. Separately, the URL builder inserts parameter values raw for the And operator, so values containing characters like '&', '=', spaces or '#' corrupt the query string. String parameters should be sent, nulls handled gracefully, and query values encoded.

Right now GetDataFromWebApi adds the fieldToMapParaTo header only when paraForGet.GetType() is not typeof(String). That means string arguments, which are probably the most common kind, never reach the server. It also calls GetType on a null value, which throws, and the existing comment admits this. I want to turn the condition around so the header is added whenever paraForGet is not null. That way strings are sent and a null simply leaves the header out. The doc summary mentions the string exception, so I'll update it too. I'm not going to special-case empty strings. Callers should probably still be checked to see whether any of them relied on strings being skipped.

In the query builder, the And branch appends VariableWhichHoldsValue.ToString() verbatim. Any reserved character in a value would split or truncate the query. Wrapping the value in Uri.EscapeDataString fixes that for the value part only. The UrlParaToMapParaTo names stay as they are, and so does the separator logic. That logic can still leave a trailing '&', but it is out of scope here. A null VariableWhichHoldsValue would still throw on ToString.

Tests should cover three things: a string parameter shows up as a header, a null parameter doesn't throw and sends no header, and a value like "a&b=c d" comes out as a single escaped query value.